In the box-loading code, the local that holds the mesh builder in LoadBoxes is named BMB. That cryptic abbreviation in capitals reads like a type or constant, not a local. It should get a clear camelCase name so the loader is easier to read and matches the surrounding naming cleanup. Behaviour must not change.

LoadBoxes returns early when boxes is null. Otherwise it creates one BoxMeshBuilder up front. It then walks the CeramicBox array to build and link Box objects. After every box is linked, a separate pass calls UpdateMesh on each box in building.Boxes. The only problem is the name of that builder local, BMB. An all-caps acronym gives no hint of what the object is, and it looks like a type or constant. Naming it boxMeshBuilder, after its type, is the plainest fix and follows the usual local-variable convention.

This is a pure rename of a method-local variable. It is declared once and used once, in the mesh pass. Nothing outside the method can refer to it, so no callers or other files need updating. Control flow and the single shared builder instance stay the same, so no new test is needed. The existing loading tests, if any, should keep passing unchanged.